Text items get their font from a TextFont type, and a separate WebFont class in the CustomValues namespace has only a stub GetFontName. Fonts, including web fonts loaded from Google Fonts by family name, should be one type used everywhere. The property editor must keep showing one row per editable font setting, with undo restoring the previous font.

The property editor's AddProperty treats a property whose type is TextFont specially. It walks that type's properties that are readable, writable and marked [Editable], and adds a row for each one. Each row reads its value from the current font. When it writes, it calls Copy on the font, sets the one part on the copy and writes the whole copy back, so undo can restore the old font object. Text, TextBox, Link and the other items now declare their Font as WebFont, and WebFont carries the editable parts itself: FontType, GoogleFont, FontSize, Bold, Italic, Underline, Strikeout, Align and VerticalAlign. If the editor still compares against typeof(TextFont), a WebFont property falls through to the generic handling and probably ends up as a custom-edit button instead of the expanded rows.

Here the fix is only to change the type check, the cast in the write delegate, and the header comment to say WebFont. The copy-then-write approach stays as it is, because editing the live object in place would lose undo. I still need to check that WebFont has a Copy method, since the write delegate and the animation CopyValue helper both call it. The existing loader test that reads LoaderPercentageFont should confirm three things: editing a font row leaves a different WebFont instance on the target, the old instance is unchanged, and undo puts the old instance back.